On the sales order and price query pages, the accumulated filter text in txtFilterClause does not reliably survive postbacks. Clauses a user has built up can go missing after the page reloads. The filter should persist across round trips until the user clears it, so queries run on the intended conditions.

Today the add-condition handler appends to txtFilterClause.Text: the logic, field and operator values, then the quoted search value and a newline. It then moves ddlLogic from index 0 to 1. The clear button empties the text, disables Toolbar1.Items[0] and resets ddlLogic. Nothing but the textbox itself holds the clause between requests. If the textbox's posted or view-state value is lost or overwritten, later appends start from the wrong base. I probably want an explicit server-side copy so the page does not depend on how the control round-trips.

I'll keep the clause in ViewState["FilterClause"]. Page_Load restores the textbox from it first, before the login check. Convert.ToString turns a missing entry into an empty string, so a first visit starts clean. I write it back after every append and set it to empty on clear, so the two never drift apart. The same three edits go into every sibling query page. A test should add two conditions across postbacks, check both clauses remain, then clear and confirm the next postback shows an empty filter.